On iPad, the tutorial step that points at the controls shows the phone's second arrow (arrow02) instead of the iPad-specific one. On the larger layout it points to the wrong place. The iPad variant should be shown and hidden alongside arrow03_iPad. Separately, the boost-input listener should be unregistered on teardown like the other tutorial handlers.

Where the tutorial branches on isIPAD(), the iPad path turns on arrow03_iPad but also turns on arrow02, which is the non-iPad arrow. The matching hide path does the same. So on iPad the phone's second arrow appears in the larger iPad layout and points at the wrong spot. I'll switch both the show and hide calls to arrow02_iPad. That keeps the two paths symmetric, so the iPad arrow is hidden exactly when it was shown. I need to confirm arrow02_iPad is declared and assigned in the scene; other files probably take care of that. If it isn't, SetActiveRecursively would hit a null reference.

The cleanup method removes handlers for the tutorial steps, character death and respawn, but never removes the one for "InputBoost". I'll add the missing RemoveHandler("InputBoost", OnInputBoost) so a destroyed tutorial object stops receiving boost events. I still need to check that this handler is registered with the same name and delegate, which is probably done in code changing alongside this. A test should check two things: on iPad only the _iPad arrows toggle, and after teardown an InputBoost event no longer reaches OnInputBoost.